The swing sound never plays when a player swings on a hook with the arm held well across the hook line. The "Attempting to swing well" event never fires in practice, and a few other game sound events ("My team scores", "Other team scores", "Respawn") are missing from the list of known sound events. Swinging well should give its audio cue, and the sound list should cover these events.

In Player, the swing code takes the vector to the hook, turns it perpendicular, and normalizes it. It then checks q.magnitude > 1.5f before projecting the gun offset onto q. A normalized vector has magnitude 1, so the check can never pass and "Attempting to swing well" never fires. The intent is clearly to test the projected arm offset, so the fix is to move the projection above the magnitude check. That keeps the threshold, and the velocity that follows still uses the same projected q, so swing physics do not change. Only the blue-hook branch is in front of me here. The test checks both mouse buttons, so the other hook's branch probably needs the same look.

On the harness side, the soundEvents table in Scenes lists the event names that are known. It is probably used to register or stub MasterAudio events, so I add "Attempting to swing well" there, plus "My team scores", "Other team scores" and "Respawn", keeping the list alphabetical. The scene dump prints only a few playing groups, so it must also report "Attempting to swing well". A play test should hold each mouse button, move the mouse well across the hook line, and assert that "Sound Attempting to swing well" appears in the output.